The 2D physics system needs to build against the current shared physics types and to come up in a usable state without a map. Right now it imports PhysicsCommon as if it were a namespace and looks for the body status enum inside PhysicsBody2D. Also, when there is no valid map data, it falls back to a plain, default-constructed MapPhysicsData, which the assertion that follows probably rejects. Without these fixes, no game or test harness can start a frame with 2D physics enabled. Collision-exit and kinematic checks must keep their current behaviour.

The 2D physics system pulls in PhysicsCommon with a plain using directive, as if it were a namespace. Later it names nested members of PhysicsCommon both with and without the prefix: MapPhysicsData on its own and PhysicsCommon.MapPhysicsData in full. PhysicsCommon is a type: the callback code elsewhere writes PhysicsCommon.CollisionCallbackInfo, and the test fixture writes PhysicsCommon.Config. So a plain using cannot bring those nested types into scope. Changing it to a using static keeps the unqualified references working and leaves the qualified ones valid.

The status checks compare bodyA->Status and bodyB->Status against PhysicsBody2D.Statuses.None. These checks sit in the static and dynamic collision-exit paths and in the entry setup where entryANotKinematicEmpty and entryBNotKinematicEmpty are computed. The status type I need is PhysicsCommon.PhysicsBodyStatus, and it is probably shared by the 2D and 3D bodies, so I point every comparison at PhysicsCommon.PhysicsBodyStatus.None. The logic stays the same. A body whose status is None is still treated like a missing or kinematic body: it does not keep a dynamic exit alive and does not count as "not kinematic, not empty". I write the full PhysicsCommon prefix even though the using static would allow the bare name. An unqualified PhysicsBodyStatus reads as if it belonged to the 2D system, and the full name makes clear the enum is shared.

The map data fallback matters more. In three places, when there is no map or the existing data is not valid, the code assigns a freshly constructed MapPhysicsData. One of those paths is followed directly by Assert.Check(_mapPhysicsData.IsValid). With a struct, calling the parameterless constructor probably gives an all-zero value, and an all-zero value most likely fails IsValid. That assert would then fire on every startup without a map, and a test harness that sets UsePhysics2D and calls OnGameStart without a map asset is exactly that case. So I use MapPhysicsData.Default in all three places: the branch with no map during setup, and the two IsValid guards before ResetScene and before the assert. A named default puts the rule for a valid empty map in one spot and avoids a constructor that looks meaningful but is not. I still need to confirm that Default really satisfies IsValid and that nothing else in the project constructs MapPhysicsData directly.

Edge cases: the fallback has to stay a fallback. A valid map's data must never be overwritten, so both guards still test !IsValid before assigning. The status comparisons appear in three call sites, and any I miss would simply fail to compile, which makes it easy to be sure all of them are updated. The reallocation of static colliders, which follows the no-map branch, should also work with the default map data, probably with zero static colliders.

Other code changes alongside this one. The callback components gain AddCollision helpers, which probably support the serialize and restore path, and PhysicsCallbacks2D becomes partial so the 3D counterpart can mirror it. A test fixture builds the frame context with the built-in components. The 3D physics system probably has the same namespace-style import, the same constructed fallback and the same nested status references, so it needs a look too.

Tests should pin down three things. Creating a frame with physics2D enabled and no map must not trip the validity assertion. After init and after a reset, the physics map data must report IsValid. A body whose status is None must not keep a dynamic collision-exit entry alive, just like a kinematic body, while an ordinary dynamic body still does.